The mobile transaction statement PDF has several faults. In the notes block, ordinary note text comes out unnumbered as "value. ", and it does not move the numbering on, so the sequence of numbered notes breaks. When the firm's branch-name or family-name print flag is empty in the database, the report does not fall back to "N". When the statement data cannot be produced, the method carries on and fails further down. The command used for the company lookup is also never released. Each note should be numbered in order, missing flags should default properly, and a missing result should end the run cleanly.

The notes loop keeps a running count. A value of "*" expands to fixed wording only when count is 2 or 3, and those branches format with count++. Every other non-blank value goes through the final else, which formats it as "{0}. " with the value itself. That branch prints the text followed by a stray period, with no number in front, and it leaves count unchanged. So any wording that comes after a custom note gets a number that no longer matches its position. I want that branch to print "count. value" and advance count as well, so every branch numbers and increments in the same way. This also covers a "*" that shows up when count is not 2 or 3: it falls into the same else and is now numbered like any other entry instead of printing "*. ". I am updating the comment above the block to describe this.

For the print flags, the code compares Dtcomp.Rows[0]["CPrintBranchName"] and ["CPrintFamilyName"] to null. A DataRow indexer never returns null for a database NULL. It returns DBNull.Value, so the "N" fallback can never apply, and DBNull is handed straight to the report parameter. Comparing against DBNull.Value makes the default work. I could call Convert.IsDBNull or the row's IsNull instead, but a plain equality check against DBNull.Value keeps the existing ternary shape and works the same. I am leaving NReportTop and NHTMLPASSWORD as they are. The comment already says those must be filled, and Convert.ToInt16 will still throw if they are empty.

In the mobile statement method, ds comes from GetClientTranStReport and is used afterwards with no check. If that call returns null, the method fails later with an error that is hard to trace back. Returning null right after the call stops the run early. Callers of this method need a look, though, because they may not expect a null return and may need to handle it themselves.

The company lookup builds cmdselect and runs ExecuteDataSet, but never disposes the command. I am wrapping the command creation and execution in try/finally and disposing cmdselect there if it is not null. I prefer this to a using block because cmdselect is declared outside this snippet and may be shared or pre-initialised. I still need to confirm how it is declared. If it is a local that is not assigned before the try, the null check in finally will not compile, and it will need an explicit null assignment first.

Other things stay the same. The SQL text is unchanged, and so is the rule that only "Y" turns on the run date. The timestamp-based file name is also unchanged, including the collision risk its comment already mentions.

A test should use a notes source with a custom value before and after the "*" rows and check the numbering. It should also check that a "*" at count 2 and count 3 still gives the fixed wording with the right numbers. Another test should load a company row with NULL CPrintBranchName and CPrintFamilyName and confirm the parameters come out as "N". A third should check that a null statement dataset makes the method return null rather than throw.